A race start can trigger wrongly. A car rolling backward or downward counts as stopped, because only positive velocity is checked. Any car entering the trigger marks the start as in progress, even when it is not the player's target car. The race should start only when the right car has truly come to a halt.

In the trigger handler, the current code reads the rigidbody velocity and returns early only when x, y or z is greater than 0.05f. Any negative component passes, so a car reversing or sliding into the zone is treated as stationary. The fix is to compare the absolute value of each axis against the same 0.05f threshold. A single velocity magnitude check would also work, but it changes how the bound behaves, so I keep the per-axis rule the comment describes.

The second problem is that _isStarting is set to true right after the velocity check. That happens before FindPlayerCar and before the checks that other.transform.root is _targetCar and that exactCar matches. A stopped car that is not the target therefore flips the flag without starting anything, and that probably blocks or confuses later logic. I set the flag only inside the two branches that actually enable the countdown. A test should drive a stopped player car into the zone, see the timer begin, and confirm a wrong or moving car does not start it.